Cash shop products are loaded with a cash amount, a price and a repeated product id, but nothing in the game uses those values. The loader also fails if any of them is missing. A product entry should only need its name, so the shop data stays minimal.

Today the ShopInfoManager loader walks the Shop.json table and builds each CashShopInfo from the key plus info["name"], Convert.ToInt64(info["cash"]) and (string)info["price"]. An entry without "cash" or "price" therefore throws, even though nothing I know of reads cash, price or productID. The productID field only repeats the key already used in m_cashShopInfos. Cash as a reward cost type is going away elsewhere too, so these fields are dead weight.

I'll shrink CashShopInfo to just name, with a one-argument constructor, and have the loader pass only info["name"]. The product key stays the dictionary key. Convert was the only reason for the using System directive, so that goes, and the header comment should describe the entry as { name }. I still need to check the remaining code for any use of productID, cash or price and any older constructor calls. A test should load entries that have only a name and confirm that a lookup by product id returns that name.